The Vitesse and Transparence dialogs set values, but the displayed and saved image never changes. The speed bar is meant to shrink the image before processing, and the transparency bar is meant to set pixel alpha. The size offered when saving should stay the original size. Both settings should take effect on the current image right after each dialog closes, and tests should cover this.

Today NouvelleImage stores the incoming bitmap straight into PhotoSource and shows it. ReductionQualite and NiveauTransparence are only written by the Vitesse and Transparence dialogs and are never read afterwards. Both also start at their default of zero, so a factor of 0 would make any image empty. My plan is to keep the imported or captured bitmap in a separate private field. After each new image, and after either dialog closes when an image exists, PhotoSource is rebuilt from that field: it is scaled by ReductionQualite, clamped to at least 1 pixel, and each pixel gets alpha 255 − NiveauTransparence. Rebuilding from the original, rather than reworking PhotoSource in place, stops the reductions and alpha changes from piling up across repeated dialog openings. ReductionQualite needs to start at 1 and NiveauTransparence at 0. ImageWidth and ImageHeight keep the original size for Sauvegarde.

For the tests, the dialogs react to the bar's Scroll event, so setting Value alone does not fire anything. The shared test module probably needs a reflection helper that calls the protected On-method. One test imports a 40×20 image and sets the speed bar to 50. It should pin a 20×10 PhotoSource while ImageWidth stays 40. Another test sets transparency values twice and checks the corner pixel's alpha. Its expected values, 10→235 and 128→0, depend on the exact mapping inside Transparence, which still needs a look.